Several UI test classes repeat the same steps: start a click, answer the message box it opens, finish, and poll for up to 5 s until the UI reaches a state. These should live once in the shared board test base so each test stays short and behaves the same way.

Right now ScoringTests keeps its own private Confirm, which takes one DialogResult and returns one string, and its own private Within5s. FileTests and WindowTests write out Begin, Answer and [End] inline for each box. FileTests also polls TimeD with a hand-made loop of 100 tries at 50 ms. I want both helpers in BoardTest as Protected members so every subclass shares them.

Confirm should accept a ParamArray of answers and return a List(Of String). That lets it handle a click that opens several boxes in turn. When no answer is given it should answer a single box with OK, since most refusal notices need only that. Callers that expect exactly one box then call .Single() to take its message from the list. Within5s keeps its 50 tries of 100 ms. The private copies in ScoringTests have to be removed. Its LastLog can become Log.Last(), though I need to check that Log supports that. The existing assertions are what pin the behaviour down.